The exception handler's code uses vague, abbreviated local and field names: `ver`, `goo`, `info`, `str` and `f`. Anyone reading the log-path logic or the save-file listing has to work out what each one holds. I want these renamed to descriptive names that follow the file's existing conventions, such as the underscore prefix on private fields. The handler's behaviour must not change. The log file name, the singleton GameObject's name and the header text listing save files should stay exactly as they are. The goal is easier maintenance only.

Right now `ver` is a private field. It is filled in the initialization path by stripping every non-digit character from `Application.version`, and it falls back to an empty string if that throws. `LogFilePath` then appends it between "/log" and ".txt". Every other private field here already uses the underscore prefix, such as `_path`, `_instance`, `_headerLog` and `_isNeedSave`. So `ver` stands out, and its name also doesn't say that it holds only digits. I'll call it `_versionDigits`, which states both what it holds and that it is a field. In the `Instance` getter, the local `goo` is the singleton GameObject, so `singletonObject` fits. In the header-building block, `info` is an array of `FileInfo` from the saves directory, `str` is one header line that gets reused, and `f` is the loop variable. These become `files`, `line` and `file`.

This is a pure rename. I'm deliberately not doing any wider cleanup, even though the code invites it. For example, `line = string.Empty` is a dead reset, because every use assigns the variable before reading it. The string concatenation could also use a builder. Folding those in would make a behaviour-neutral change harder to review, so I'll leave both exactly as they are.

The edge cases to watch are name collisions and scope. `file` must not shadow anything already in scope in that method, and I need to check there is no existing `files` or `line` identifier nearby. Since `ver` is private, no other file can reference it, so nothing outside the class needs to change. A check should confirm that the log file path still comes out as the persistent path plus "/log", then the version digits, then ".txt". It should also confirm that the save-files header still prints the same count line and lists at most five files, with the same text for each.